Paid gacha draws always charge the gacha's first fee, even when the player pressed the button for its second fee (say, tickets instead of golden balls). The pay request also sends the item-dispose flag where the server expects the retry count. After a successful draw, the new players show up in the all-players table but not in the player's own list. The step-up popup text is read from the wrong reply field. The odds replies for normal and daily gachas now carry a result code, so "provision period over" has to reach callers as its own outcome.

Today `StartGacha` takes only the gacha id, count, dispose flag and fever flag. For a non-daily gacha, `_start_gacha` calls `NwCmdGachaPaydo.ExecCmd` with `gacha.fee_type` and `gacha.ticket_param`. So a gacha with a second fee slot (`fee_type_2`, `ticket_param_2`) can never be paid through that slot. `GachaBase` already tells its buttons apart, since its ten-draw handlers check `data.fee_type_2` against ticket, medal and so on, but nothing carries that choice down to `LdbGacha`. I will give `StartGacha` an optional `GachaType` that defaults to `None`, and have `GachaBase` record the fee type in each button handler. The call site that reads the recorded value still needs a look.

The selection rule is this. Use the second slot only when the gacha exists, the button's type differs from `fee_type` and equals `fee_type_2`. In every other case use the first slot: the default `None`, a type matching neither slot, or a gacha whose two slots are the same type. That keeps older callers unchanged. I prefer this to "pick whichever slot matches" with no preference order, because the first slot should win any tie. When `gacha` is null, both the fee and the param stay 0, as they do now.

The fifth argument of the pay command is the retry count, not the dispose flag. On this first try it should be 0, and `item_dispose_flg` simply has no place in that command. I will leave a comment there so nobody puts the flag back. `StartGacha` keeps accepting the flag, because the daily path is a separate branch and removing the parameter would break callers.

After a successful draw, only `LdbAllPlayer.AddFromGacha(GachaResultPlayers)` runs. I will also add the results to `LdbMyPlayer` through `AddGachaPlayers`, so the own-player list is current without a reload. As before, this happens only when no error flag is set. In `ResponseGachaPay` the step-up text is now at "08", and "06" holds the player limits that `LdbUser` reads. I will update the docs of both the pay and the daily reply, since the daily doc points to the pay layout.

Both probability replies now nest the old body under "01", with "00" as the result (0 success, 1 provision period over). The daily lineup change and get-player flows already keep a result in `daily_result` and pass it to `on_finished`. Rather than add a second field of the same kind, I will rename that field to a general `reply_result` and use it in all four flows. Each coroutine resets it to 0 before executing. A network error still reports -1, and otherwise the callback gets the reply's code. On a nonzero result the parsers return before touching the detail structures, so stale odds are not overwritten with half-read data. Screens that call `GetGachaProbability` or `GetGachaDailyProbability` probably treat anything nonzero as an error today, and they should be checked for the new value 1.

Tests should cover these cases:
- A gacha with a ticket `fee_type_2`, triggered with `SpecialTicket`, sends `fee_type_2` and `ticket_param_2`.
- The same gacha with `None`, or with the first slot's type, sends the first slot.
- The fifth pay argument is 0 whatever the dispose flag is.
- A successful draw adds the drawn players to the own-player table, and a failed one does not.
- The step-up text comes from "08".
- A probability reply with "00" = 1 makes `on_finished(1)` and leaves the detail untouched, while "00" = 0 parses "01" as before.